The DXF export module has no way to load a FEM structure file into the model arrays. The loader for STA result files also expects a shared routine that splits a record into numbers, and that routine does not exist. Opening a FEM file named in the main window's fields should fill the counts, nodes, groups, elements, edge lines, supports and load cases, and replace any earlier model. A missing file should give a clear message. Separately, picking the kN unit option does not switch the DXF labels to "kN".

Today the module can write a DXF, but nothing in it reads the FEM structure file that the drawing is built from. The STA result loader reads its records through zeile_zerlegen, so that helper must exist and be public before the loader can do anything. I'll put the FEM loader, einladen, next to it and have both use the same record splitter.

The file format is line-oriented. The first line holds six counts: neck, ElementCapacity, ngrup, nelka, nrand and nlast. Then come neck node lines with three coordinates, ngrup group lines with three values, and ElementCapacity element lines. Each element line has a leading value for LoadEntries and up to eight values for ElementLinks. After those come nelka edge lines and nrand support lines with two values each, and then nlast load-case blocks. Each block has a header whose second number says how many three-value lines follow into LayerResults. The path comes from Text1 when wert_1 is 0 and from TextBox15 otherwise, in the same way the STA loader picks Text2 or TextBox16.

Every load has to replace the previous model. So I reset all six counts to zero before I check the file. If the file is missing, the message "FEM-Datei ist nicht vorhanden!" appears and the model is empty, not left stale. I ReDim ElementResults, AbaValues, ElementLinks, LoadEntries, NodeLinks and ElementLinksKa from the new counts. AbaValues is sized here because the STA loader later writes displacements and the chosen component into it for every node up to neck. NodeLinks and ElementLinksKa get at least 100 rows, so other code that indexes them with small fixed ranges probably won't fail on tiny models. NodeResults, LayerIndex and LayerResults are not re-dimensioned here. I still need to check where they are sized, so that large support or load-case counts fit.

For the splitter, I split on blanks and tabs and drop empty entries, so files with mixed spacing parse fine. A line that is missing at end of file is treated as empty. The result is then padded to 17 entries, which is three displacements plus the 14 components that the STA loader indexes by ComboBox8's position. Val of an empty or Nothing entry gives 0, so a short record or a truncated file leaves the remaining values at zero instead of throwing. The element loop also caps its column count at eight with Math.Min, so extra trailing numbers are ignored.

The unit check compares ComboBox12's text with "kN/m² und m". The superscript character probably never matches the item text that is actually in the combo box, so the kN suffix is never chosen. I'll compare with "kN/m*m und m" instead. I still need to confirm that this is the exact text in ComboBox12's item list, in both languages if it is relabelled.

Tests should write a small FEM file into the program folder with the helpers, set Text1, load it, and check the counts, the node coordinates, the element links and a load-case block. A test with a missing path should check the message and that every count is zero. A truncated file should load with zeros in the values it lacks. A DXF export with the kN option selected should produce labels ending in "kN", and "keine Einheiten" should still produce labels without a unit.